The Settings screen no longer compiles. When there is no internet, its three online actions (including opening the privacy policy) call the no-internet notification as if it were a plain method. It should raise the no-internet popup with the standard message and then stop, as it did before.

In Settings, three handlers check connectivity first. Two use RALVENIXGameConstants.IsInternetAvailable() and one uses Application.internetReachability == NotReachable. When offline, each calls EventManager.NoInternetEvent(true, NoInternetText) and returns. EventManager now exposes NoInternetEvent as a static BoolEvent field, which is a UnityEvent-style object that PopupScript listens to. So the direct call syntax no longer resolves. It has to be raised through Invoke with the same two arguments.

I could wrap it in a static helper method with the old name, but that would collide with the field name. Calling Invoke at each site keeps to the event pattern EventManager already uses for VideoForFDUnlockEvent. The early return and the arguments stay the same. I probably should search other scripts for the same call form, because they would break the same way.

A test should cut the connection, trigger each of the three handlers, and check that the popup appears with NoInternetText. It should also check that the GA event after the offline check (such as "Open Privacy Policy") is not logged.